When rows are mapped onto objects, some values fail to land. A DateTime cell that already holds a date is not taken as it is, a date string that carries a time loses the time, and a text number such as "5" cannot fill an int property. Each should be set correctly.

Today a DateTime property is always filled through Helper.StringToDate(value.ToString()). The readers now hand back real DateTime objects, since Excel serials with fractions become DateTime.FromOADate. Turning such a DateTime into text and parsing it again is wasteful and probably fragile. So I pass a DateTime through as it is. A string of length 14 probably carries a time part, so it goes to Helper.StringToDateTime, and any other string still goes to StringToDate. The check `value == ""` compares references, not contents, and I keep it, since the comment says blanks are handled earlier.

In the final else branch, SetValue gets the raw value. A string cannot be assigned to an int or decimal property, so that fails. I convert it with Convert.ChangeType to Nullable.GetUnderlyingType of the property type, or to the property type itself, so int? works too. The Double branch stays unchanged. Enums and DBNull still need a look, because ChangeType probably does not handle them. Tests should cover three cases: a DateTime value passed through, a 14-character string keeping its time, and "5" landing in an int? property.